The accessory manager has a hard-coded 50 as the per-category slot cap, both in the overflow check and in the value it clamps to. This number should come from the project's shared maximum for accessories per type, so the cap cannot drift from the rest of the game when that limit changes. Some names in this class are also unclear: the category-letter array is called `Text`, and `SetListView` takes the user's accessory data as a parameter called `N`. These should get descriptive names. Runtime behaviour should stay the same.

Right now the setup loop walks an array of category letters ("B", "E", "N", "R", "H") called `Text`. For each index it calls `SetList` with that letter and the matching entry of `DataManager.m_AccessorySlotList`. Then, if that slot count is greater than 50, it sets it to 50. The 50 appears twice as a bare literal. The project already has `CConstants.MAX_ACC_TYPE_COUNT` for the per-type accessory maximum, and I use it in both places. That way the comparison and the assigned value cannot disagree with each other or with the central limit. Before relying on it, I still need to check that its value is 50. If it is not, the point at which counts get clamped moves, and that would be a change in behaviour rather than a cleanup. The comparison stays strict, so a count exactly at the maximum is left alone.

The renames are local. `Text` becomes `categoryLetters`, which says what it holds and frees a name that reads like a UI type. In `SetListView`, the `N` parameter becomes `userAccList`. It is passed straight into `AccessoryItemManager.SetData` and is only used inside that method, so no callers change. The comment that mentions `N` must be updated too, or it will point at a name that no longer exists.

I am not reordering anything. The clamp still runs after `SetList` has used the count. The callback still reads `i` while `SetList` is running, so `GetUserAccessoryDataByType(i + 1)` gets the same index as before. A test should cover three cases. A slot count above the maximum ends up equal to the maximum after setup. A count exactly at the maximum is left unchanged. Each category letter is still paired with slot entry i and accessory type i + 1.